The config file written by WriteConfig starts with a UTF-8 byte-order mark. The serialized string carries that mark as a stray leading character, so the file does not begin with the XML declaration's '<'. Tools that expect plain XML can choke on it. The written file should begin directly with '<'.

SerializeObject in the XML helper builds an XmlTextWriter over a MemoryStream using Encoding.UTF8. That encoding emits a preamble, and the BOM bytes reach the stream ahead of the XML. The existing comment already notes that GetString keeps them as a leading character in the result. That string probably flows into WriteConfig, so the file on disk starts with the mark instead of '<'. The fix is to construct the writer with new UTF8Encoding(false), which keeps UTF-8 output but drops the preamble. Trimming the character off the string afterwards would be the other option. Suppressing the mark at its source is cleaner and leaves nothing to strip. The declaration should still say utf-8. I'm leaving the unflushed-writer behaviour described by the other comment alone.

In the IISManager round-trip test I'll add an assertion to the existing tuple that the first byte of written.xml is (byte)'<'. That pins the absence of the BOM. The existing deserialization and state checks stay as they are.